The live competition list grid fills the wrong list when its type doesn't match the one last shown. It trusts whatever list was cached by an earlier hide or count call. The grid should always fill from the list that belongs to the type it is asked to show.

Right now initGrid takes a type argument but doesn't use it to choose its target list. The doc comment says it relies on _m_lTempList already holding the list for the shown type, set by the last _hideItems or ShowCount call. If those calls ran for another type, or didn't run at all, the grid writes into a stale or null list. I could make every caller call ShowCount first, but that ordering rule is easy to break.

Instead, initGrid will bind _m_lTempList itself by looking up _type in _m_eShowListForType. That is done right after the existing null check on wnd and wnd.showList. If the dictionary is null, the key is missing, or the stored value is null, it returns early. I'll update the comment to match. A test should call initGrid for a type other than the one ShowCount last prepared and check that the matching list is filled. It should also check that a type missing from the dictionary does nothing.